The private method that refreshes the dosimeter combo box is misspelled as "UpdateDosimterList". The typo makes the code harder to search and read and looks careless. It should be spelled correctly everywhere it is defined and called, with no change in behaviour.

In the `MIREVEX.BaseModule` code, the setter for the dosimeter list stores the new value in `_dosimeterList` and then calls `UpdateDosimterList`. That method checks `cmbDosimiter.Dispatcher.CheckAccess()`. If the caller is off the UI thread, it re-invokes itself through `Dispatcher.Invoke` at normal priority and returns. The name is missing an "e", so anyone searching for "Dosimeter" misses it. The method is private, which keeps the rename local: the declaration, the call in the setter, and the recursive call inside the dispatcher lambda. Any other caller in the file still needs a search. Missing even one would break the build, so a successful compile is the real check.

I am leaving the combo box `cmbDosimiter` as it is, even though it carries a similar misspelling. It is probably declared in the XAML, and renaming it would spread into markup and widen the change. Behaviour stays the same, including the thread-marshalling path. No test needs to pin anything down beyond a clean build.